In the test harness's scene setup, animation-driven events never fire on their own. Bounce's intro never finishes unless a test sends IntroAnimFinished by hand. Every minigame scene also lacks the material that takes the pet's colours, so the pet-colour shading has nothing to work on. The scenes should behave as they do in the game: the intro ends when its clip ends, and pet colours have a material to apply to. That way tests exercise the real flow and need no manual messages.

Today the Bounce builder gives BounceMgr a placeholder Animator on a child called "Intro". It sets introAnimName to "bounce_intro", but nothing ever calls BounceMgr.IntroAnimFinished. The comment even tells people to send it by hand, and the Bounce test does exactly that with SendMessage. I'd rather the animator live on the root itself, where BounceMgr is, so that an event on the clip reaches the manager the way a real animation event would. Then I register an event on "bounce_intro" at normalized time 1 that calls "IntroAnimFinished". I'm using the same UnityHost.AddStateEvent approach that the toast, evolution spotlight and store animators get. A placeholder child would not work here, because the message would go to the wrong object. Once this is in, the manual SendMessage in the Bounce test goes away, and the stale hint in the comment goes with it.

Separately, the shared minigame setup, where isActuallyAMinigame, resultsMode and leaderboardId are set, should give each scene a PlayerBeatNikShader whose materialsToShade holds a blank "pet_colours" material. I'll make that material with BlankMaterial, which builds a renderer's material and names it. The test to keep is the one that now waits until BouncePlayer has a next platform without any manual message. If that passes, the intro event fired by itself.